In the TALTANOR host test form, the checked-list boxes for modules and service providers stay empty or stale after their backing lists change. The boxes should update whenever types are added to or removed from those lists, so the tester sees the currently available choices.

The form builds m_modules and m_serviceProviders as plain List<Type> and binds the checked-list boxes to them. A plain List raises no change notifications. So when types get added after binding, probably while assemblies are scanned, clbModules and its sibling go on showing whatever was there at bind time. Resetting the DataSource after every change would work, but it is clumsy and easy to forget at each place that fills the lists. Switching the collections to BindingList<Type> lets the bound controls refresh on their own through ListChanged.

The field declarations probably need their type changed to BindingList<Type> or IList<Type> too. Any code that uses List-only members such as AddRange or Sort would then break and needs a look. The loop over clbModules.CheckedItems still receives Type instances, so only its comment needs updating. A test should load types after binding and check that the box's item count matches the list.